In the check_20 test window, the "dangerous voltage" warning (WarОпасноеНапряжение) should be on whenever a step's operator message has just been shown. Today one step is an exception: when bStep + 1 equals 15 the warning is hidden, so the operator sees no hazard indication on that step. The warning should be visible on every step, with no special case. The window also carries leftover code for re-binding and highlighting list-view text boxes that no longer does anything. That code should go, so the class is easier to read and keep up.

Right now, when a step's message box is dismissed, the dispatcher callback sets WarОпасноеНапряжение to Hidden if bStep + 1 == 15 and to Visible otherwise. The comment above it says as much: the warning shows on every step except that one. The requirement has changed. The danger indicator has to appear on every step where this message path runs, so the exception must go. The fix is to set Visibility.Visible unconditionally and drop the comment. I'm not adding a step list or a setting to make the exception configurable. Nothing asks for that, and a single hard-coded special case is exactly what caused the confusion. Other places that reset or hide the warning probably still exist, and I'm leaving them alone.

While working in this class I also want to remove a group of dead helpers. The constructor subscribes StatusChangedEventHandler to lstw.ItemContainerGenerator.StatusChanged. That handler calls BindConv whenever the generator status is ContainersGenerated or GeneratingContainers, and tc7_Loaded calls BindConv too. BindConv has an empty body, so the subscription and both handlers do nothing except run on every container-generation pass. SetBindConvTB rebuilds a TextBox Text binding with a new ConverterParameter. FindByName_ walks the visual tree with a stack. FindByNameAndSetBackground paints the text box at index _bStep_ LightGreen and makes earlier matches Transparent. None of these three is called from the class, so they are leftovers from an abandoned attempt at per-step highlighting.

Deleting them means removing the subscription line in the constructor, the handler, BindConv, SetBindConvTB, both tree-search helpers, and tc7_Loaded. I'm keeping the FindByName helper just above them, which returns null at its end, and UpdateListView, because other code may still rely on them. win_Check_20_Loaded stays as an empty handler, since XAML probably references it.

The risky edge is tc7_Loaded. If the XAML still wires Loaded="tc7_Loaded", deleting the method breaks the build. The XAML needs checking, and that attribute has to be removed there as well. The other files in the change are probably that markup, and perhaps matching cleanup elsewhere. I also need to check whether any converter was relying on a ConverterParameter that SetBindConvTB would have supplied. Since SetBindConvTB is never called, bindings already run with whatever parameter the XAML declares, so behaviour there shouldn't shift. After removal, some using directives such as System.Windows.Data or the Stack namespace might become unused. They are harmless, and I'll only trim them if nothing else needs them.

Removing the StatusChanged subscription also fixes a small lifetime problem. The window attached a handler to the list view's generator and never detached it. With the subscription gone there is nothing to clean up.

For testing, the key behaviour is that once the step message is shown and acknowledged, WarОпасноеНапряжение.Visibility is Visible. This must hold for the step where bStep + 1 is 15 and for a couple of ordinary steps. Then open the window, move through steps, and confirm that the list view still fills in and its text boxes display values exactly as before, with no unexpected highlighting. That shows the deleted binding code truly had no effect.